For the flooding-at-sea design load scenario, the sagging still water bending moment does not take the more severe of the seagoing and minimum moments, as the hogging side does. A sagging moment comes out too mild. Sagging should mirror hogging so the flooding envelope is conservative on both sides.

In the still water bending moment decision table, the DesignFloodSeagoing hogging entry returns max(mswF, 1.1 × max(seagoing, minimum)). The sagging entry returns min(mswF, 1.1 × max(seagoing, minimum)). Sagging moments are negative, so Max inside picks the less negative value, which is the milder one. The survey flooding sagging entry nests Min throughout, and its comment currently calls the flooding-at-sea entry the odd one out. The fix is to use Min inside the sagging lambda so it mirrors hogging, not to add special handling at the call site. That comment then needs to say the two sagging entries now agree.

A test should pin down both sides with values where the inner choice matters. For hogging with seagoing 400, minimum 300 and mswF 100, the result is 440. For sagging with -400, -300 and -100, the result should be -440. Under the old Max it would have been -330, so this test catches the mistake.